The root UI has no top bar showing the player's wallet. Menus appear without any currency counters, so players can't see how much of each currency they hold. The bar should sit over the menus, list every currency the game defines with the player's amount, and update when currency is received.

Today CreateControls in the root manager builds the alert and the other overlays, but it never builds the FreemiumBar. Its Init, listeners and item handler are being filled in elsewhere, so they now bind list_currencies to the player profile bridge and refresh on CurrencyChanged. The bar still needs to exist in the tree and be findable, so I create it through Library.CreateInstance by its full type name, the same way the alert is built. I add it as a child and register it in ControlsByType under its type so callers and tests can reach it.

Order matters. I create it first, before the alerts, so it stacks over the menus but under the alerts and pop-ups. The bar's OnAdded now runs Init and then registers listeners, so adding it as a child should wire it up. A test should load the menu level, get the bar from ControlsByType, check that there is one counter per CurrencyIDs entry showing the profile amount, and check that the counter changes after AddCurrency.